The end-to-end test for linked folders proves only that a folder linked in an earlier session is painted and watched at the next start. It says nothing about what happens when automation resyncs that folder through the mapped-folder process. I want the test to cover that too. Each resync should send exactly one request to the server, and a resync must not leave a second watcher on the folder, so that a later new mail is reported once and not twice. Duplicate reports would mean double filing on the server.

Today the shared lazy run links Inbox/Cases to the correspondence location and moves a mail into it. In the next session it waits and then moves another mail. Besides the paint log line, the job 4 test only asserts that a "DirtyFolder:<id>:2" request appears somewhere in that session's requests. It would still pass if a resync added a second item watcher and the mail was reported twice, or if a resync sent no request at all.

In the second session I want to drive two resyncs before the new mail arrives. The entry point is EMMUIAutomation's RunMappedFolderProcess, and it needs the folder's entry ID. The first run can supply that if it ends with a "folders" step, which I then read back through EntryIdOf("Inbox/Cases [Work]"). Calling the automation method directly is better than faking a resync through the UI: it is the path external callers use, and the folder is named by its entry ID rather than by the name used in the move. The suffixed name " [Work]" has to match what the first session produced. The lazy initializer therefore becomes a block that starts the first run, builds the resync call string, and chains Again with the wait, the two resyncs, and the move.

The assertion becomes an exact count. There should be three "DirtyFolder:<id>:2" entries in session two: one for each resync and one for the new mail. If a resync sends nothing, or a leftover duplicate watcher fires twice on the move, the count moves off three. Job 15 shares this run, so its expectations for the second session probably need a look now that it includes resync traffic.